Callers of the server client name process numbers by spellings that the ServerObject.Type enum does not have, for example GetClientIP, SipSgt, resultSave, InLogout or session_ExecuteInav. Several name the same process differently. A few names that callers use have no known process number at all. There is also no name for the processes that RequestManager batches, and none for the raw command id passed straight to IMessageComp.ExecuteProcess. As a result the calling code does not build. Every name a caller writes should resolve to the right process number, so existing call sites compile unchanged and reach the intended server process.

Today ServerObject.Type lists each server process once, under one name, and ends with GetClientIpAddress = 182 under the "Other" heading. The callers across the project write many of these processes under names of their own, which the enum does not define. Some are plain spelling variants (ResultSetSave and resultSave). Some are the name of a job rather than of a process, such as Search for InGlobalSearch6 or GETTOPCOUNTRYS for AnlTopCc. Every one of those references fails to resolve. On top of that, a ServerCalls enum and a TypeCommandId class are referenced but do not exist anywhere.

I could rename the call sites to the canonical names. That would touch a lot of code, and the callers' names often carry meaning at the point of use, like ExistingUsers versus GetResPubUser. Adding the callers' names to the enum as aliases of existing members is smaller. It leaves the callers untouched, and it keeps the number defined in one place. VB allows an enum member to be initialised from another member and allows duplicate values, so GetClientIP = GetClientIpAddress yields 182 without repeating the literal. Several aliases deliberately share a target. getCommentList, getDocCmtStat and DoSql all map to InDocComment, and GetCount, SipSgt and SipServerController all map to InGetSgtTree. I am mapping each one from how its callers use it.

A handful of names have no caller that shows a number: InGetUseridBySession, PatFam, SBOUploadPatents, searchreq, Sql, SRV_ExplainQuery and UserConfig. I give them fresh numbers starting at 183, just past GetClientIpAddress, and let the rest count up implicitly. The edge case is collision: if any existing member already sits at 183 or above, one of these would silently share its number. That range still needs a look before I settle it. A related wrinkle is that ToString on a shared value returns only one of its names, so log output may show the canonical name rather than the alias a caller used. That is acceptable, but worth knowing when reading logs.

Two more pieces go after the Type enum. A ServerCalls enum names the processes RequestManager batches by their job: GetDocCmts, GetFamAnnotation and GetFieldValues, mapped to InDocComment, InCmt and InAddFldNew. A small TypeCommandId class carries COMMAND_ID_GET_OBJECT as a constant equal to BuLogic, for code that hands the number straight to IMessageComp.ExecuteProcess. Deriving both from ServerObject.Type rather than writing literals keeps one source of truth. Making TypeCommandId NotInheritable with a Const keeps it usable wherever an Integer constant is needed.

Alongside this, TcpMessageComp's RequestReturnState has to become public and implement IMessageComp.RequestReturnState so the interface contract holds across components. There are probably other small holes of the same kind in neighbouring files that the build will surface.

A test should pin a few things. Representative aliases must equal their targets, for instance GetClientIP equal to GetClientIpAddress and SipSgt equal to InGetSgtTree. The new free numbers must differ from every value in the enum that is not an alias. ServerCalls and TypeCommandId must resolve to the process numbers they name. The existing transport tests that call ExecuteProcess with SBOPortableLogin and SBOUserOptions then show the enum still drives real requests.